On a first run, before any city has been saved, the program shows an error and never opens its window, because no stored city exists yet. A missing city should simply mean nothing is selected, and the window should open normally. A stored index beyond the list should still show the error without a window.

At startup the code reads the "city" value from the registry with GetString and feeds the result straight into double.Parse before assigning it to __main_combobox1.SelectedIndex. GetString returns "" when the value is missing, so Parse throws, ShowError runs, and because the throw comes before __main_form1.show() the form never appears. That treats a perfectly normal first launch as an error. I'm going to keep the string in a local and only parse and assign it when it isn't empty. The combo box then keeps its default, which a test should confirm is -1. An index past the end of the list still throws on assignment, so that error path and its missing window stay as they are.

On the test side, the test that looped over "" and "25" now covers only "25". The save test should start with the city value deleted, assert that SelectedIndex is -1, then choose 7, click the button, and check that "7" is stored.